When a folder component gets a different or edited CustomerCategoryViewModel after it first renders, the category title keeps showing the old localized text. It should pick up the texts of the category it currently has, so edits and switches show up without reloading the page.

Today the component does all its setup in OnInitializedAsync. That means calling localizer.InitLocalizedComponent, then finding the localization in CustomerCategoryViewModel.Localizations whose LanguageCode matches the current language code, and keeping it in _currentCustomerCategoriesLocalizationViewModel. Blazor runs OnInitializedAsync only once per component instance. If the parent later passes a new or edited CustomerCategoryViewModel, the chosen localization is never worked out again, and the title stays stale. The existing comment before StateHasChanged even admits this.

The simplest fix is to move the same body into OnParametersSetAsync, which runs after the first initialization and again on every parameter update. I'll also update the comment. Doing this means InitLocalizedComponent is called again each time, so I still need to check that calling it more than once is harmless. When no localization matches, whatever localization is already held in _currentCustomerCategoriesLocalizationViewModel stays in place, so after an earlier match the title keeps the old text instead of rendering blank as before. A test should render the component, pass a new category with different localized texts, and assert that the title changes.